The wall calendar and the facility floor plans each have gaps. In week view the week begins on the chosen day, but the column headers always read Sunday to Saturday, so they name the wrong days. On a crowded day the calendar shows a few events and a "+N", and tapping the "+N" does not show the rest. In the facilities screen, a floor plan cannot be renamed, given a new picture or deleted, and a building's number of floors and its basement are not kept. Each header should name the day beneath it. Tapping "+N" should list every event that day. Plans should be fully editable, and deleting a plan should unpin its rooms. The floor count should stay between 1 and 20.

Today `ShowView` lays out `TableDays` from the `from`/`to` range that `WallCalendarRange.View(week, anchor)` gives. The `TableDayNames` labels are filled once in the constructor, in Sunday-to-Saturday order, and never change. That is correct for a month, which starts on a Sunday. A week starts on its anchor, though, so for an anchor that falls on a Friday the first column holds Friday and is labelled Sunday. The fix is to keep the constructor's `names` array in a field and relabel all seven columns on every `ShowView` from `from.AddDays(c).DayOfWeek`. I could instead snap the week back to Sunday, but that would change which days the week shows, and the week starting on its anchor is intended. Relabelling on every call also puts Sunday back first when the view returns to a month.

For a crowded day, the cell draws a few event lines and a final "+N". `CellClicked` maps the tap's Y position to a line through `WallCalendarDayText.EventIndex`, using the padding, the line height and `HeaderLineCount`. A tap on an event line opens that event in `_popup`. I want a tap on the "+N" line to open a list of the whole day: a day form holding every event, one row each, with Close, where tapping a row opens that event. I keep a reference to it in `_day`, next to `_popup`, so it can be closed on idle and replaced cleanly. I considered growing the cell instead, but there is no room on a wall display, and a dialog matches how single events already open. A day with no events should show an empty message and no list, though the "+N" path should always have events.

For floor plans, the facilities form can only add and place. It needs Rename, which takes the name typed in the floor name box; Replace picture; and Delete, which asks for confirmation first. After each action the plan list reloads, and after a rename or replace the same plan stays selected by id. In the database, rename and replace are simple updates. Delete has to clear any room pins that point at the plan, so no room is left pinned to a picture that no longer exists. The rooms themselves are kept. The facility also gets a stored floor count and a basement flag. They load into `NumericFloorCount` and `CheckBoxBasement` and are saved along with the facility. The count has to be clamped to 1 to 20 when it is stored, not only in the numeric box, because other callers can pass any value. The basement flag is stored on its own, apart from the count.

The database schema probably needs the new columns added through the startup schema, so existing databases gain them. I still need to check that `ApplyStartupSchema` and `CreateFacilityRoomsTable` create them before the test uses them.

The calendar test builds a `FormWallCalendar` and uses `UseReady` to feed it five events on 14 January 2027. It then calls `ShowView` by reflection. For the week anchored on 1 January 2027, a Friday, the first header should be Friday and the third Sunday. In the month view the first header should be Sunday again. It finds the cell whose `Tag` is that day and taps half a line into the line below the fourth. That should be the "+2" line, assuming the first line is the day number. Then it checks that `_day` lists all five events.

The database test creates a hall and a room, adds a plan with a misspelt name, and pins the room to it. It renames the plan and replaces its picture, then checks both. It deletes the plan and checks that the plan list is empty and the room has no X position. Finally it saves 25 floors with a basement and expects 20 floors with the basement kept.